The skip_animation script keeps its target in a field named just Obj, and the setter takes an argument called val. Neither name says what the object is. It is the cutscene that gets told to skip. Renaming both makes the script easier to read and maintain, and its behaviour should stay the same.

Right now skipObj stores whatever GameObject it is given in the private field Obj. Later, in Update, if that field is non-null, the script calls SendMessage("skipAnimation") on it. The object is plainly the cutscene that receives the skip request, but the names Obj and val hide that. They also sit uneasily beside the other Find-based lookups in Update. I'm going to rename the field to cutsceneObj and the parameter to cutscene, and update the null check and the SendMessage call to match.

The public method name skipObj stays as it is. Other scripts probably call it by that name, or reach it through SendMessage, and renaming it would mean tracking down every caller. Obj is private, so no other script can refer to it, and the rename cannot break anything outside the class. There is no logic change, so the null-guarded send, the buttonBlocker handling and the rest of Update behave exactly as before. A quick check that a registered cutscene still receives skipAnimation, and that nothing is sent when none is set, is enough.